The save-loading code in CreatureStatusController rebuilds a creature's mood list from three saved collections: special moods, temporary moods and expiring moods. It walks each collection with a loop counter named num, num2 or num3. These names say nothing about which collection is being indexed, so the method is harder to read and review than it should be. Matching IDServer values to the six special moods is already fiddly. I want the counters to say plainly what they index. Loading behaviour must stay exactly the same, because saved games depend on it.

The loader runs three loops over the save data. The first goes over save.SaveSMSpecials. It starts with a fresh SMSpecial and swaps in SMHungry, SMTired, SMHurt, SMDefence, SMBreakDown or SMCannibal when IDServer is 1 through 6. Then it calls Load on the chosen object and appends it to SMs. The second and third loops build new SMTemporary and SMExpire objects from SaveSMTemporarys and SaveSMExpires and append them to SMs. The counters num, num2 and num3 are the only opaque names here. The same kind of renaming is happening elsewhere in the project, such as flag2, vector3 and npc2, so this fits that wider cleanup.

I'm renaming each counter after its collection: specialIndex, temporaryIndex and expireIndex. I considered converting the loops to foreach, which the code easily allows. I'm leaving the for loops in place so the change stays a pure rename. That keeps it trivially reviewable, with no question of changed iteration or evaluation order. I'm also not touching the sMSpecial, sMTemporary and sMExpire locals or the if/else chain over IDServer. Swapping the chain for a switch or lookup would be a real restructuring, and that isn't what's being asked.

Some behaviour has to come through unchanged, including the odd parts. The comment above the loop says an unmatched ID loads into a new SMSpecial. It also says duplicate IDs are appended rather than rejected, because SMs is a list. Both still hold after the rename. Each loop still reads its own collection's Count. The special moods still load first, then temporaries, then expires, so the order in SMs is the same. TParticleSystemFlies.Load still runs after the loops.

This is only a rename, so the compiler does most of the checking. I need to catch every indexing site, including the one inside each Load call, and make sure no stale name is left behind. A round-trip test is a useful guard. It should save a creature whose data holds every special-mood ID, one unknown ID, a duplicate, and some temporary and expiring moods. After loading, the test should check the contents and order of SMs, so that any later change to this code can't quietly alter what gets restored.